In the PvP rank screen, the gamepad navigation chain around the week tabs breaks when the screen is refreshed more than once. Each time there is no last-week data, the chain is relinked as if starting fresh, so repeated refreshes skip extra tabs. When last-week data appears again, the last-week tab stays unreachable. Navigation should always match which tabs are visible.

Right now, when `PvPManager.Instance.LastWeekScores` is null, the refresh takes `handCtrl._prevHandCtrl._prevHandCtrl` and links it directly to `handCtrl`, cutting the hidden last-week tab out of the chain. That change to `handCtrl._prevHandCtrl` persists. On the next refresh without data, the same hop starts from the already-shortened link and removes one more control. When data does exist, nothing restores the link, so the last-week tab, though active, cannot be reached with the gamepad.

My fix is to remember the original previous control the first time this code runs and always work from that cached reference instead of the live link. With no data, I link `handCtrl` to the cached control's own predecessor. With data, I point `handCtrl._prevHandCtrl` back at the cached control and set its predecessor's `_nextHandCtrl` back to it, restoring the full chain. Caching happens lazily on the null check, which assumes the first refresh sees the chain unmodified. That is probably true, since nothing else seems to relink it. A test should toggle `LastWeekScores` between null and non-null over several refreshes and check that the links on both sides of the tab come out the same each time.